In the bonus stage, the job test only checks credits and health after a shot. It never checks that the truck actually moves. If the truck stops moving during Bonus, the test still passes. The test should confirm that the truck starts near its spawn point and advances when the player shoots.

Right now the test drives the game into the Bonus state and checks that "RigDoll 2" is gone and that LevelText reads "Bonus!". After "tap Shoot" and "wait 1" it only asserts that credits rose by 5 and that Health is 90. The truck's position is never read, so a broken or stalled bonus truck would not fail anything. I want to grab the transform of the "Truck" object once, record its x position at the start of Bonus, and pin it to a narrow band between -30 and -29. Then, after the shot and a one-second wait, I'll assert that x has moved at least one unit past the start and has not gone beyond -6.

Using a range instead of exact values keeps the test stable against frame-timing jitter while still catching a truck that stands still or overshoots. I keep the transform reference rather than looking the object up again, so the later check reads the same object. The expected bounds depend on the truck's speed, which is probably defined elsewhere, so they need checking against that.